The test classes for the count cycle entry screen each carry their own private copy of the helpers that load a cycle the way a user does and that capture and answer message boxes. The copies have drifted. One Load returns the message list and checks only the cycle number, another returns the header row and checks all four keys, and one message helper gives the same answer every time. Every test should load cycles and answer message boxes in one consistent way, with a single place to fix when the screen's behaviour changes.

Right now PostReportTests defines a static Load(screen, warehouse, year, month, cycle). It sets the four combos cboWarehouseCode, cboYears, cboMonth and cboCyclNumb in order and pumps Application.DoEvents after each one. Then it asserts that the first CCHdrView row has the requested WarehouseCode, CCYear, CCMonth and CycleSeq, and returns that row. Next to it sits a static Messages(params DialogResult[] answers). That helper installs an EpiMessageBox.Answerer that records each text and returns the given answers in order, then Yes. TagTests has its own Load, which installs a fresh Messages() first, checks only CycleSeq, clears the list and returns it. It also keeps an identical copy of Messages. A third test class has Messages(screen, answer), which returns one fixed answer for every box.

I want one version of each, and the obvious home is the Screen fixture that every test already creates. Load depends on an instance, since it uses Find and Trans, so it becomes an instance method, screen.Load(...). Messages depends on no screen state and is used before a screen is loaded, so it becomes a static method, Screen.Messages(...). That way call sites read naturally and no test needs a local copy. I keep the PostReportTests behaviour as the canonical one. It returns the header row and checks all four keys, which is stricter than the TagTests check on CycleSeq alone. Tests that only cared about the cycle number still pass, because they loaded the keys they asked for. The fixture file needs System.Collections.Generic, System.Data and Xunit for this.

The messages question is where the versions really differ. TagTests relied on Load to set up an answerer that says Yes to anything shown during loading and then gives back a clean list. To keep that, the shared Load installs a default Messages() only when EpiMessageBox.Answerer is null. That way a test that has already chosen its answers keeps them across a reload. This matches how PostReportTests used its helpers, where some tests set Messages before Load and others after. TagTests call sites become screen.Load(...) followed by a fresh Screen.Messages(). The list they get then starts empty after the load, as before. One thing to check: Answerer is static, so it may still be set from an earlier test. Whether Screen's constructor or Dispose resets it probably needs a look, because otherwise the null check never fires after the first test.

The third class's helper gave the same answer for every box. Screen.Messages(DialogResult.OK) answers OK only for the first box and Yes after that. At both of its call sites just one box is expected: the single "No cycle count" message, and the box raised by choosing INVADJ. So the difference should not matter there. Still, it is a subtle change, and a future test that expects repeated OKs would need to pass several answers.

Edge cases worth keeping in mind: in the PostReportTests loop over PrintCountPartsNP and the other report tools, an answerer with No answers is still installed when the test reloads another cycle. Any box raised during that reload is answered Yes, because the last No has already been used. That was already true before, so nothing changes, but it is the kind of coupling the shared helper now makes visible.

For verification, the existing tests are the pins. PostReportTests should pass with only call-site renames. TagTests should keep its exact message sequences, such as the "First tag generated" and "nothing to count" pair. The warehouse test should still see exactly one "No cycle count" message. If TagTests now fails on the stricter four-key assertion, that points to a real loading bug, not a test artefact.